The shared contract enums that the desktop app uses for mod management have had their members renamed. The new names now match the wording the UI shows: "Discard", "Popular", "Look them up", "Not checked", and so on. The mods window still refers to the old member names, so the app probably no longer builds against the updated contracts. The mods window should work against the renamed members again. Every button, chip, sort option and status label must show exactly the same text and behave as before. The renames must not change any user-visible behaviour.

The mods window reads many contract enums directly. Among them are the staging action sent by the Discard button, the sort options in the picker, the file-resolution action behind "Look them up", and the load-order hint. It also reads the pack origin, the config merge action and choice, the change outcome and the side requirement. Several of these enum types are probably being renamed in the contracts at the same time, as are the callers in the port, reservation, feedback and native presentation rules. Every old name this window still uses would then be a compile error. The fix is to point each use at its new member and keep every string beside it unchanged.

The main risk is a wrong mapping, because a swap between two members of the same enum would still compile. So I check each one by meaning, not by position. Revert becomes Discard, and Recognise becomes LookUp. The ServerUpload origin becomes UploadedServerPack, VerificationUncertain becomes NotChecked, and ClientAndServer becomes Required. For sorting, the "Popular this week" option becomes Trending and "Most popular" becomes Popular. The load order needs the most care. Mods load top to bottom, so the mod loaded last is the lower one. LastWins must therefore keep the "lower one wins" text, and FirstWins keeps "higher one wins". For config merges, ChoiceRequired becomes Conflict, TakePackDefault becomes TakeNew and RemoveUnedited becomes Remove. The choices map KeepUserVersion to KeepMine and TakePackVersion to TakeNew. Both ModConfigMergeAction and ModConfigChoice now have a member named TakeNew. They are separate types, so nothing clashes, but I keep the qualification explicit everywhere.

I considered adding aliases or a translation layer so the window could keep the old names. I rejected that. The point of the renames is that the contract names and the UI wording now agree, and a second vocabulary would split them again. Updating the references directly is the smallest change.

Some things stay as they are. The sort picker still keeps the current choice when the list is rebuilt. It falls back to Trending on Workshop and to Popular elsewhere, and SelectedSort still defaults to Popular. When the Modrinth list is built after "Popular this week" was chosen, nothing matches and the existing comment's first-item behaviour applies. Side still treats every requirement other than the "players need it" one as "Server only". Its summary comment still names ClientAndServer, so I should update that wording too. I also need to check the new side enum's other members to confirm that nothing meant for clients falls into "Server only" by accident.

Something outside this file still needs a look. The pipe payloads are ResolveServerModFilesPayload and the stage requests. If they serialize these enums by name, the service and any stored state have to move to the new names together, or older persisted values will fail to read. If they serialize by number, the renamed members have to keep their original ordinals. I also want the sibling presentation files reviewed for the same mapping mistakes, since they change in the same sweep.

Tests should pin down the text for each member. Each ModChangeOutcome value should map to its label, NotChecked included. Side should return "Players need it too" only for Required. LastWins should produce the "lower one wins" hint and FirstWins the "higher one wins" hint. Both sort lists should build with the right tags, and the default sort should be Popular when nothing is selected. Where possible, a round-trip test on the payload serialization would catch a wire-format break caused by the renames.